Audio tiles in the resource panel's "音频" section should behave like every other asset tile when dragged onto the terrain. Each drop should create a copy of the sound template that plays the project's audio file. Today these tiles go through a separate, parallel drag path of their own.

Today the sound loop in ProjectUI builds each tile with set() and passes nulls for the template, model and texture. It then attaches AudioOnDrag, filling in soundName and an mp4.png icon path by hand. AudioOnDrag repeats the pointer-down, drag, raycast and drop logic that the general tiles already get from AssetsOnDrag, and it instantiates "ParentObjcopy/sounds.mp3" itself. Keeping two drag implementations invites drift. The simpler fix is to pass set() the "sounds.mp3" template, the sounds.mp3.obj path and the mp4.png icon, and let the shared path do the work. That lets AudioOnDrag shrink to holding the static mainCamera, which Hitinfo still sets.

I still need to check that set() and AssetsOnDrag give the copy the "mp3" tag and hook MusicPlayer.path to the file name. The test should drop the "音频" tile at a terrain point. It should then assert that the object is tagged "mp3" and plays "示例音频.mp3".